Some local names in the glow stick code are misleading, and one spot computes a value it never uses. In the launch code, a variable named `max` holds the current speed, not a limit. The two remote spawn paths call a networked copy `child` (and an existing copy `ex`), though it is not a child of anything. The per-step update computes a movement delta, takes its magnitude, and throws it away. Clean these up so the code reads as it behaves, with no change in how sticks launch, replicate or simulate.

The launch path reads `vel.magnitude` into a local called `max` and then scales `vel` by 16 divided by that value if it is above 16. The comment above it already talks about capping the launch speed at 16. So `max` reads as if it were the cap, when 16 is the cap and `max` is the speed being tested. Renaming it to `speed` makes the condition read as "if speed exceeds 16". The arithmetic does not change: same comparison, same scale factor, same direction kept.

In the remote claim handler and in `RemoteSpawn`, the stick built through `Spawn` with `_remoteBuild` and `_remoteId` set is held in a local named `child`. Nothing makes it a child of another object. It is the local copy of a stick owned elsewhere, and the nearby comments already call it "the copy". I'll name it `copy` in both methods so they match each other and their comments. In `RemoteSpawn`, the entry already in `Remotes` for a repeated id is named `ex`, which could be read as an exception next to the `catch (Exception e)` blocks. `prev` says what it is: the previous copy that gets removed and destroyed. `Remotes` already uses the `TryGetValue` out variable named `exist` in the claim handler. I'll leave that one alone because it reads fine.

Each rename is confined to its method. The assignments stay in the same order: netId, remote, _settled, _netPos, _netHas, then the `Remotes` entry. So does the null check that returns early when `Spawn` throws or returns null, and so does the `finally` that resets `_remoteBuild` and `_remoteId`. I need to make sure no other local or field in those methods is already called `copy` or `prev`. A field named `prev` in particular would be confusing next to `_prev`. That is worth a quick look, but since locals shadow fields the build would still succeed.

In the update step, after the grabbed early return, the code computes `delta = p - _prev` and discards its magnitude with `_ =`. Nothing reads `delta` afterwards. The lost check that follows uses `rb.velocity.y` and `p`. I'll delete both lines. Computing a magnitude has no side effects, and `_prev` is still updated where it was, so the behaviour is the same. I should confirm that nothing below in that method refers to `delta` before removing it.

No other file needs changes, because these are all locals. A test should pin down behaviour that must stay the same. A launch velocity of magnitude 20 should come out with magnitude 16 and the same direction, while magnitudes at or below 16 pass through untouched. A repeated `RemoteSpawn` for the same id should destroy the earlier copy and leave exactly one entry. A claim for an id that already has a copy should not build a second one.